The cube save/load code casts values that probably already have the type being cast to: the version byte on write and each cell byte on read. These casts clutter the code. The file format and the loaded cubes must stay exactly the same.

On save, the code writes one version byte and then 16³ cells, x outermost and z innermost, 4097 bytes in all. It casts V1Byte to byte before calling writer.Write. On load, ReadCubesV1 casts each reader.ReadByte() result to short before calling cubes.Write. Both casts look redundant. A byte widens to short implicitly, so dropping the read cast cannot change any value.

The write cast needs more care. The overload of writer.Write is chosen by type. If V1Byte were declared as an int constant, dropping the cast would pick the int overload. That would write four bytes and break the 4097-byte layout. So before removing it, I need to confirm that V1Byte is declared as a byte. I am making the same kind of cleanup in other files. Any cast that feeds arithmetic, such as a division, needs its own check, because removing it could change the result. A test should save a cube set and check three things: the stream is 4097 bytes, its first byte equals V1Byte, and reading it back through ReadCubesV1 gives identical cells.